In the XML editor's grid, the cursor change and check-box hit detection on the first cell of a foldable element's start-tag row do not line up with the check box that is drawn. Hovering over the drawn box should register as a hit and show the check-box cursor. Hovering elsewhere should not.

The hit test for the first cell offsets its bounds by cell.ContentBounds.Left and cell.ContentBounds.Top. It then adds Options3.CheckBoxLeft/Top and CheckBoxWidth/Height and compares the result with e.Location. The mouse location here is probably already relative to the cell, since this handler appears to receive cell mouse events. If so, adding the content-bounds origin shifts the hit rectangle away from where the box is painted. The fix is to compare e.Location directly against the Options3 offsets, with inclusive bounds at both ends as now. I considered keeping ContentBounds and subtracting it from the location instead. That only makes sense if the location were in grid coordinates, and it still needs a look that the painting code places the box at these same Options3 offsets within the cell.

Nothing else needs to change here. isCheckBoxHit and the Options3.CheckBoxCursor assignment keep their behaviour. A test should check three things. A point exactly at CheckBoxLeft/CheckBoxTop is a hit. A point at CheckBoxLeft + CheckBoxWidth and CheckBoxTop + CheckBoxHeight is still a hit. A point one pixel outside either edge is not a hit.